The calls that fill the CCA class tables for the changed and unchanged returns depend on the name of a boolean parameter of CalcTP1Business_AddCCAToTable. That name is probably being revised, and these calls should keep compiling and behave exactly as now.

Both calls to CalcTP1Business_AddCCAToTable pass the flag as the named argument ANewCCAOnly: false. One call fills changedTable from Changed.T2042CCAClass[ACopyNo]; the other fills unchangedTable from UnChanged.T2042CCAClass[ACopyNo] when UnChanged is set. With a named argument, the call site is tied to the parameter's name, so renaming it breaks the build here. The same is happening to the AReverse calls of CalcDependantTuitionTransfer elsewhere, while the AReverse argument to CalcDependantDisabilityTransfer keeps its name. That suggests the concern is specific parameters, not named arguments in general.

I'll pass false by position in both calls and leave the rest alone. The risk is silent misbinding: if the boolean ever stops being the third parameter, a positional false binds to whatever now sits there. I still need to confirm the signature keeps it third and check for other named uses of this parameter in this file. A test should show that both tables, and fields 108 and 9 read by SumTP80CCA, come out identical to before.